The HTML parser gets a few inputs wrong. If one document has its charset fixed by an HTTP header, that charset sticks to every later document the same parser reads. An empty comment such as "<!---->" reaches the callback with a stray "-->". Text like "a < b" loses the "<" and the space. A match that ends exactly at the last byte of the scanned buffer is missed. Each document should be parsed on its own terms, and its text should come through intact.

At the start of each document, doparse resets the parser: ReadFirstChunk, CharSet, m_InGB and m_JISmode. It leaves charsetFixed alone, and its own comment says nothing clears it. So once an HTTP-supplied charset is applied, SetCharset and the meta-tag scan stay blocked for the rest of the parser's life. The fix is to clear the flag together with CharSet, since its scope is one document. I will update the comment so it says that doparse clears it.

When a comment ends, the buffer still holds the closing "-->". The guard only trims it when the length is more than 3, so a buffer of exactly "-->" (the empty comment) is passed on unchanged. Changing the test to "at least 3" still prevents the length going negative. In STATE_TAG_START, a space after "<" just continues. It drops both characters and leaves the state as a tag start, so the next letter probably opens a bogus tag. It should behave like the other non-tag cases: append '<' and the space to bufPlainText and switch to STATE_PLAIN_TEXT. The byte search loop runs while i < balen - lflen, which skips the last start position where the pattern still fits. Using <= fixes that. I still need to check that the inner comparison reads no further than index i + lflen - 1.

Tests should cover these cases. Parse two documents with one parser, where only the first has a fixed charset, and check that the second one's meta charset takes effect. Check that an empty comment gives empty text, that "a < b" keeps its text, and that a search pattern sitting at the very end of the buffer is found.